Some environment and collectible items come back with no asset bundle. When that happens, building their selection cards throws a null reference and the card never renders properly. Cards for such items should still appear, showing the same warning overlay used when a bundle targets another platform. That way the lists stay usable and the problem is visible.

The environment selection card and the two collectible card builders in CardFactories all read `getAssetBundle().platform` directly and compare it with `Configurations.platform`. If `getAssetBundle()` returns null, that dereference throws, and the card is left half-built. The old comment on the selection card already says these cards skip the null check that the space and collectible cards have. So the fix is to match that pattern. I'll treat a missing bundle the same as a platform mismatch and call `LoadingOverlay.AddWarningOverlay` in both cases. The alternative is to skip the overlay when the bundle is null, but then a card that can't load would look fine to the user. The warning is the more honest signal.

The same null dereference shows up where the pickers ask `NetworkManager.GetRequestStatus` for the bundle's `fileName`. I'll use a null-conditional there. A null name should probably report something other than loaded and just show the spinner, but I still need to check how `GetRequestStatus` handles a null key. A test should build each of the three card types from data with no asset bundle, confirm it doesn't throw, and confirm the warning overlay is present.